The test fixture finds DANZNEH.ini by searching up the folder tree from the test run directory. It can pick up an unrelated copy, such as one from the source tree, or crash with an unclear error when none is found. Tests should start the shell with the same ini the application build uses.

Today the lazy oShell starts from AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until it sees either DANZNEH.ini or DANZNEH/DANZNEH.ini, then hands that path to DANZNEH.Exe.Start.Spusti. What the tests run against therefore depends on where the checkout and output folders sit. The first match up the tree wins, which may be a stale or developer-local ini. If nothing matches, cDir becomes null and Path.Combine throws an argument error that says nothing about the missing ini.

I would rather anchor on the application itself. I take the directory of typeof(DANZNEH.Exe.Start).Assembly.Location and expect DANZNEH.ini beside it. This is deterministic and has no loop or null case. It depends on the build copying the ini next to the assembly, so that copy step probably needs checking or adding in the project files. If the file is still missing, the failure now comes from Spusti, so I should look at how Spusti reports a nonexistent ini. A test should pin down that the shell starts from the output-folder ini no matter where the run directory sits.